The scene-building editor scripts each carry their own copy of the same helpers. The menu scenes have a private label builder, a Text with ArabicText and Languages. The level and match scenes reach into LevelStore and LevelPrefabs for labels, label buttons and field setting, and each keeps its own list of ability names. Any fix to how a translated label or the ability buttons are built has to be made in several places, and those places can drift apart. I want one shared home for these helpers, so that every scene builder makes labels and ability buttons the same way.

Right now the menu-scene builder has a private static Label(name, parent, text). It calls Build.Text and then adds ArabicText and Languages to the new object. The story panel, the store texts, the main-menu button caption, the coin store, the purchase prompt, and the titles of the Damage, Shield, Time, Cooldown and Special panels all use it. The level and match builders have an equivalent: LevelStore.Label, and LevelStore.LabelButton for buttons with captions. They each also keep a private AbilityNames array with the same ten names, and match scenes call LevelPrefabs.Set to write the player's serialized audio fields. So there are three or four copies of one idea, and they live in classes that have nothing to do with those scenes.

The cause is simple: each builder grew its helpers on the spot. Build is already the shared place for Obj, Text, Button and Add, so labels, label buttons, ability buttons and reflective field setting belong there as well. I am moving the menu Label into Build as a public Build.Label with the same body and return type. Every call in this file then becomes Build.Label, and the private copy goes away. Its behaviour does not change: same Text, same two components, same name. That matters because Languages probably looks the label up by its object name.

I could make LevelStore.Label the one shared version and point the menu builder at it. But that ties menu scenes to a level-store helper, and it still leaves Set in LevelPrefabs and the ability list in two places. Putting everything in Build keeps the dependencies pointing one way. SoundButton stays local here, because it needs the sounds object, which is specific to this builder. The caption helper that sits just above the removed Label also stays for now. It adds Languages to the button and ArabicText to a child Text, which is a different layout from Build.Label, so I am leaving it alone.

For the ability buttons, the shared version needs the button names and also the ship method each button calls. One method name is spelled differently from its button, "YellowBomd" against "YellowBomb", so I keep two parallel arrays and do not derive one from the other. I don't know why that spelling differs, but renaming it is out of scope here. The level builder still adds Animator and ButtonsLock to each button that the shared builder returns, so the shared builder has to return the buttons in ability order, with index i matching lockButton.numb.

Other files need attention too. The level and match builders switch to Build.Label, Build.LabelButton, Build.AbilityButtons and Build.Set, and drop their own AbilityNames and AbilityButtons. LevelStore and LevelPrefabs then probably have helpers nobody calls; I still need to check whether anything else uses them before removing them. Build gains using directives for System.Reflection and EventSystems.

A test should build each menu panel and check that every label object has Text, ArabicText and Languages, carries the expected name, and holds the expected starting text, for example "Not enough coins! do you want to buy more ?" on the prompt. It should also check that the "Main Menu", "Yes" and "No" labels end up as children of their buttons. For levels, it should check that the ten ability buttons come back in order with ButtonsLock numbers 0 to 9.